Two intercompany posting queries for cashbook receipts skip or include rows based on the receipt's total amount, not the distribution's own amount. A distribution with a zero amount can therefore produce an empty intercompany entry, and the filter does not match what is actually posted. Rows should be filtered on the distribution's own amount.

Both queries join CBJournalReceiptDistributions rd to the receipt rows r on JournalID and DetailID. They keep only distributions whose BalanceSheetGroupID differs from the journal's CashbookBalanceSheetGroupID, with the ISNULL fallback treating a null cashbook group as a match. They then filter with ISNULL(r.Amount,0.0) <> 0.0. The amount posted is the distribution's. The comment on the type 12 query says it posts +rd.Amount on InterCompanyGLID. The filter, though, reads the parent receipt. So a receipt with a nonzero total still lets through a split line whose own amount is zero or null, and that line becomes a zero intercompany posting.

I am changing both predicates to ISNULL(rd.Amount,0.0) <> 0.0 so the filter tests the same column that gets posted. The joins and the balance-sheet-group condition stay as they are. The fix is needed in both statements because each carries its own copy of this filter. A test should build a receipt with one zero-amount distribution and one nonzero distribution in a different group. It should check that only the nonzero one produces rows, and that a null rd.Amount is also excluded.